The V_1_3_2 TPR test cases still refer to enum members under their old names: Phase_Type.Negotiation, MsgDecodedEnum.PROTOCOL_VERSION, and others such as Phase_Type.PowerTransfer and MsgType.FodStatus. The shared Qi enums have been renamed (for example Negotiation_phase and Protocol_Version), so these references no longer line up and the test cases do not build. The test cases should use the current enum names and keep the same checks they perform today, so the test suite compiles and grades results as before.

In this test case the peak temperature is graded only after two checks. The first collects QI_PEAK_COIL_POWER messages whose phaseType is the negotiation phase. The second looks for a QI_RX_NAK and asks GetImmediateQImsg, with a protocol-version decode selector, for the message right after it. A second method looks up the negotiation phase through GetExpectedQIphase with MsgType.QI_RESERVED. Between them, these use Phase_Type.Negotiation and MsgDecodedEnum.PROTOCOL_VERSION. The shared enums now name these members Phase_Type.Negotiation_phase and MsgDecodedEnum.Protocol_Version, so this file has to follow.

I am keeping the change to a rename only. I could have added aliases to the enums to hold on to the old names. That would leave two spellings for one meaning, and the sibling test cases are already moving to the new names (Power_transfer_Phase, Ping_Count, FOD_Status, Identification_And_Configuration_Phase). For the same reason I am not changing the MsgType arguments here. QI_PEAK_COIL_POWER, QI_RX_NAK, QI_PROTOCOL_VERSION and QI_RESERVED stay as they are. The MsgType.FOD_Status, Power_Transmitter_Data_Not_Available and NONE arguments in the other files are their business.

It is worth checking that the new members keep the same underlying values as the old ones. If the values moved, phase matching in the recorded message lists could change quietly without any build error. A solution-wide build will also show any remaining uses of the old names in other test cases. A useful test replays a log with a peak-coil-power packet in negotiation, and another with a NAK followed by a protocol-version packet, and checks that the temperature is still graded in both.